The bandit and cop AI controllers each keep a Vector3 field named `temp`. It holds the offset from the NPC to its current target, and the state machines read its squared length to decide whether to chase, shoot, back away or give up. The name hides that purpose, so anyone tuning these distance thresholds has to trace each assignment to learn what the value means. The field should get a name that says it is the vector toward the target, used the same way in both controllers. Behaviour must not change at all.

In the bandit controller, the `Moving` state and the shooting branch of the state machine both assign `temp = targetPos.position - selfTrans.position`. The branches then compare `temp.sqrMagnitude` against `sqrVisibilityRadius`, scaled versions of it (0.5, 0.8, 0.05) and `sqrDistance` (alone and times 1.1). The cop controller follows the same pattern in its `Idle`, `Moving` and shooting states. In every case the field holds only the NPC-to-target offset and nothing else, so the name `temp` tells the reader nothing. The comments next to each threshold already describe distances to the target. The variable should match them.

I'll rename the private field to `toTarget` in both classes instead of turning it into a local variable in each case block. A local would be tidier, but it changes the shape of the code. I'd also need to check that nothing outside these branches reads the field between frames. A rename keeps the same storage and lifetime, so it cannot alter behaviour. One small extra in the cop's `Idle` state: it already caches `sqrMagnitude` in a local float, and that line only needs to read from the renamed field.

The risk is missing a use. Both fields are private, so the compiler will flag any leftover `temp` reference in the same class, provided no other local or member named `temp` shadows it. That still needs a quick search in each file. I also need to confirm no serialized data depends on the old name. The fields are private and not marked serializable, so a rename should not lose inspector values, but it is worth checking that neither class has a custom serializer or reflection-based access. Every comparison stays the same: `>=` versus `<=`, the multipliers and which squared radius each one uses. I'll change only the identifier and leave all the numbers alone.

No new logic needs testing. A useful regression check is to place a bandit and a cop with a gun and without one at set distances from a target, before and after the rename. At each distance, check that the chosen state or action is the same. Use distances on both sides of each threshold: the visibility radius, 0.5, 0.8 and 0.05 of its square, the melee distance, and the 1.1 hysteresis. Beyond that, the code compiling cleanly is the main evidence that the rename is complete.